When I inspect a ResultCompetitorInfo in the debugger, the race time and best lap parts of its summary come up as evaluation errors instead of times. The summary should show both times to thousandths, as the class comment promises, so results are quick to check while debugging.

The DebuggerDisplay attribute on ResultCompetitorInfo calls RaceTime.ToString and BestLaptime.ToString with TimeStamp.Precision.Thousands. The compiler never checks that string. The debugger evaluates it at runtime, so a member name that doesn't match compiles cleanly and then fails silently in the watch window. The precision member is probably spelled Thousandths, which also matches the wording in the class's own summary comment. The fix is to put the correct name into both the rt: and bl: expressions. I'll keep Thousandths, because the comment says the display stays fixed at that precision whatever the class precision is.

I also need to search for other DebuggerDisplay strings or string-based expressions that still use the old name, since none of them fail the build. A direct test of debugger output is awkward. Instead, a unit test can read the attribute through reflection, pull out every TimeStamp.Precision.X it mentions, and assert that each X is defined on the enum. That guards against this kind of silent drift in future.